The combo-type enumeration has grown a pile of inconsistently named members (LOAD_FROM_DB_ONE_FIELD, Table, TABLE, SELECT, Kind, Object, FourColumn, NAME, ID_NAME) that overlap in meaning. Forms should pick from one small, consistently named set, so combo setup reads the same everywhere and is easier to maintain.

In this leave-reason form, cboSalary_Type_Id.Set loads its list from DM_SALARY_TYPE in the form's DataSet. It binds SALARY_TYPE_ID and shows SALARY_TYPE_NAME. It passes ComboComType.LOAD_FROM_DB_ONE_FIELD, with false and GARRERIAComboComMode.ShowIDAndName after it. That type value is one of several near-synonyms that different forms use for the same single-field lookup. The ComboComType enumeration is being cut down to a consistent set, so the old member goes away and every caller must move to the new name or stop compiling. The single-field value maps to the name-only member. The display mode argument stays ShowIDAndName, so whether ID and name both appear is still decided there. I won't switch to IDName just because the sibling grid uses IDName for the same column. The grid call is a different API, and its old value was ID_NAME, not the one-field type.

Other forms change the same way: Table, SELECT, Kind, Object, FourColumn, TABLE and NAME become the name-only member, and ID_NAME becomes IDName. Other callers may still use the old names, so a project-wide search is needed. I still need to check in GARRERIAComboCom.Set that the name-only type loads and binds exactly as LOAD_FROM_DB_ONE_FIELD did. A test should open this form and confirm three things: the salary-type combo lists the DM_SALARY_TYPE rows, it saves the chosen SALARY_TYPE_ID, and it displays according to ShowIDAndName.